The project no longer compiles. Several scripts carry using directives that name namespaces that do not exist, or that treat static channel and manager classes as if they were namespaces. The Soomla store callbacks also fail to resolve their logging calls. The code should build cleanly again with no change in behaviour: the same store events logged at the same levels, and the same failure notifications sent to the purchase layer.

The store initializer's callbacks (OnMarketItemsRefreshFinished, OnIabServiceStarted, OnMarketItemsRefreshFailed, OnBillingNotSupported, OnUnexpectedStoreError, OnIabServiceStopped) all log through the fully qualified Jalbelio.Logger. That name probably no longer resolves because the logger lives under Jalbelio.Utils. I plan to import Jalbelio.Utils at the top of the file and call Logger directly. I prefer that to spelling out a longer qualified path at every call site, because the rest of the codebase already pulls in Jalbelio.Utils this way. The log messages, their Info/Error levels and the layer.onPurchaseFinishedAndValidated(null, PurchaseResult.failed, null) calls all stay exactly as they are.

The same build break appears elsewhere. Directives such as Jalbelio.Events.StickyChannel, Jalbelio.Navigation.Manager, Jalbelio.Currencies.CurrenciesChannel, Jalbelio.SplitTests.SplitTestChannel and Jalbelio.Navigation.NavigationChannel name classes, not namespaces. Where their members are still used, they need to become using static. Imports that point at namespaces the code no longer uses or that no longer exist can simply be dropped, for example Jalbelio.Tweening, Jalbelio.Descriptors, Jalbelio.Views, Jalbelio.Loading and FGeneratorCore.UI.Common. Another script that calls Logger also needs Jalbelio.Utils added.

One edge case needs a look: the initializer also imports UnityEngine, which has its own Logger type. A bare Logger could therefore become ambiguous, and the compiler is the check for that. Beyond a clean build, the useful thing to confirm is that a billing-not-supported or service-stopped event still reaches the layer as a failed purchase with a null item id.